Buying the magnet in the pre-level prepare window does nothing: once the level starts, coins are not pulled in from a distance. The purchase should carry into the run started from that window, just as the auto-bomb, gold-boost and satellite purchases already do.

When the game starts from the main UI, the start code copies the saved purchase counters into run flags. AutoBoomAttribute, GoldUpAttribute and WeiXingAttribute are each set when their key is at least 1. The magnet has its own key, Key_GoldCitie_Count, but nothing copies it into GameUIControl.FirstCitie. So the in-game magnet probably never turns on for a bought magnet. I'll set FirstCitie from that key in the same place and in the same way as the other flags, both here and in the prepare window's start path. Reading the saved key keeps it consistent with how the other boosts work, instead of having the buy action set the static directly.

The test harness currently resets FirstCitie to false when a level is entered, which would undo the new flag. I'll move that reset to LevelScene.Load, the path that goes straight into a level without the prepare window. I still need to check whether the magnet key should be zeroed after it is read, as the auto-bomb and gold-boost counters are. A test should buy the magnet in the prepare window, then check that a coin dropped 14 units away is collected.